The point-in-polygon loop in TrackClasses names the current vertex `p1_`. That is easy to mix up with `p1`, the ordered right-hand end of the same edge. I want a clearer name so the ray-crossing test reads correctly. Behaviour must stay exactly the same.

The loop walks the vertex list `v` and keeps `prev` as the previous vertex. It stores the vertex at index i in a local called `p1_`. It then sets `p0`/`p1` so that `p0.X <= p1.X` and applies the half-open X-range check together with the cross-multiplied comparison to flip `isIn`. The trouble is that `p1_` and `p1` differ by one underscore but mean different things. `p1` is the ordered end. `p1_` is the raw current vertex, and that is the one the X-range test must use alongside `prev`, not the ordered pair. A reader could easily "fix" the range test to use `p1`, and that would break the shared-vertex counting.

I'll rename the local to `current`, a name that says what it holds. `p0`/`p1` stay as they are because they are the ordered endpoints. This is purely a rename. The ordering branch, the `(long)` widening in the product comparison, and the `prev` update keep their logic. Existing point-in-polygon tests should pass unchanged. It is still worth having tests that pin a point level with a shared vertex and edges drawn in both directions.